The front-end half-time test calls into another suite's test class, MatchFlowTests, to play out the period. That makes the front-end tests depend on a different fixture's internals, and they break whenever that helper changes. The test should drive the half-time scenario itself, keeping the same behaviour: the kick-off is gathered, the clock runs into extra time, and the carrier steps into touch.

Right now the test reaches across to MatchFlowTests.PlayOutThePeriod(world) and needs the Tests.MatchFlow using for it. The comment above the call says what the step is meant to do: the kick-off is gathered, play goes past the half, and the carrier steps into touch. Right after it, the test waits for Referee.GameState.Halftime and then for the Pause screen. I'd rather spell those steps out here with the MatchWorld helpers the test already uses than keep a cross-suite dependency. Then I can drop the Tests.MatchFlow using.

Inline, it goes like this. world.KickOff(). Gather with the team that is not in possession, referee.PossessionTeam.OtherTeam, since that side receives the kick. Run until MatchClock.InExtraTime, with a generous cap of 1200 ticks. Then place the carrier at x = 33 and keep its z, which probably puts it over the touchline. That should end the half, so the existing Halftime and Pause waits and the assertions that follow can stay as they are. One thing still needs a look: whether 33 really lies outside the pitch width in this coordinate system.